The login tests mix concerns. The Google sign-in success test also asserts that the tracking SDK calls (Wellevel.afInit, Wellevel.afSendTracking) happen at boot. Those checks belong in a test of their own. Nothing checks the sign-in timeout: if no token arrives within two minutes, the user should see the failure message, stay disconnected, and get back a usable (un-grayed) login button. Nothing checks the scheduler's lifecycle forwarding to Chartboost or the static helpers on Sdk3rd either. The suite needs to cover these behaviours so that regressions in login timeout, tracking start-up and config-driven settings get caught.

Right now the Google login test boots the server and then asserts that AndroidJavaObject.calls contains "Wellevel.afInit" and "Wellevel.afSendTracking" before it drives the login button. That ties tracking start-up to the login flow. A failure there hides which behaviour actually broke. I'll move those two assertions into a dedicated test. That test boots, stops the server, checks the tracking calls, then toggles focus with PlayerLoop.Focus(false) and PlayerLoop.Focus(true) and destroys the Scheduler component on Sdk3rd.instance. Chartboost.calls should then read Init, Start, Stop, Start, Destroy in that order. This pins down that the scheduler forwards pause, resume and teardown to the ad SDK exactly once each.

The timeout test is the one most likely to catch a real bug. I set AndroidActivity.token to empty so no sign-in ever completes, then call Sdk3rd.instance.Connect on a fresh button. I run 119 × 50 frames and assert the failure log "登录进度：登录evil_en_google帐号失败" is absent. Then I run 2 × 50 more frames and assert it's present. Bracketing the limit like this catches both premature and late firing, assuming 50 frames correspond to a second in the test player loop (I still need to confirm that rate). After the timeout, Communicate.IsConnected() must be false and the button's GrayCtr must no longer be gray, so the user can retry.

The existing config test currently builds a GameObject and fetches QC_GOOGLEPLAY directly. I'll rename it and go through Sdk3rd.instance instead, which exercises the same singleton production code uses. Before the server-ID part, it checks a few things. RecordLoginPlatform("fb") followed by CheckLoginPlatform("FB") should be true, so the comparison is case-insensitive, while "evil_en_google" should be false. OnEvent("level", "5") should reach AndroidActivity as "AndroidActivity.OnEvent level,5". OpenForum should open the forum URL from config. FaceBookSupport.HasForum() should report false. I should double-check that the expected forum URL really comes from the test config.

No production code changes here. The fakes (Chartboost.calls, Application.calls, PlayerLoop.Focus) probably already exist, but I need to verify each one records what these assertions expect.